The edit-model popup's setter methods use throwaway parameter names such as `mt` and `i`. The name `i` is used for a width, a length, a shape and a color, so a reader can't tell what each value means without opening the command it is passed to. Give these parameters names that say what they hold. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the codebase.

Today SetModelType takes `mt`, writes it to M.modelType and raises a change. SetBaseWidth, SetBaseLength, SetBaseShape and SetBaseColor each take a parameter called `i` and pass it straight into the matching command (SetBaseWidthCommand and the others) through EditModelService. Because `i` looks like a loop index, it hides whether the value is a dimension, a shape index or a packed uint color. I'm renaming them to modelType, width, length, shape and color. I'm not adding wrapper types or changing signatures: the int and uint types stay, so whatever binds these methods as callbacks still matches without any change.

Each parameter is used only inside its own method, so the renames are local. The only edge case to check is shadowing. `modelType` is also the name of the field on M, but that field is always reached as M.modelType, so the parameter doesn't clash with it. I should still take a quick look for any member in this class that is already called width, length, shape or color. Other files are getting the same cleanup, such as single-letter message and model names, and none of them should change behaviour either. No new test is needed. Compiling, plus the existing edit-model behaviour staying the same, is enough to confirm it.